Pressing Left or Right on the ZALSALINTrackBar can move the value by more than one step per key press, because the value changes whenever the control is asked whether the key is an input key. Each press should move the value by exactly one step, mIncStep, in the arrow's direction, and Left and Right should still not move focus.

Today IsInputKey both answers True for Left and Right and changes Value, by subtracting or adding mIncStep through the clamping setter. IsInputKey is a query, and the framework may ask it more than once for a single key press. The message loop probably asks during preprocessing and again during dispatch, so one press can step the value twice. Anything that only asks whether a key is an input key also shifts the bar as a side effect. The fix is to make IsInputKey a pure answer that still returns True for both arrows, which keeps focus on the control. The step itself moves to OnKeyDown, which runs once per key-down message. It calls the base first and then adjusts Value by mIncStep, still through the clamping setter, so the limits hold as before.

Matching on e.KeyData, not e.KeyCode, keeps modified arrows such as Shift+Right from stepping, the same as the old IsInputKey match. A test should drive a real key-down through both paths. That means calling PreProcessControlMessage and then WndProc with WM_KEYDOWN for Right on a bar at 30, then asserting the value is 31 and not 32.